The menu overlay has two behaviours that nothing pins down. First, a player can pick a key besides F5 in the settings' Controls sub-tab to open the menu. That key should be captured, saved and written to the log, and it should then open the menu the way F5 does. Second, the map-name toast and a room's non-default rules are both drawn across the top of the screen. They should stack without overlapping, and the rules strip should move up once the toast expires. Both are easy to break quietly, so each needs an overlay test.

The overlay test class already drives the menu through F5 and engine steps, for example the check that an idle open menu closes after five minutes. It does not cover key rebinding or how the top strips are laid out. The settings tests have a `Press` helper that presses a key and steps the engine. That helper is private now, so I make it internal there and wrap it in a local function here.

For the rebinding test I reset the world, close any open menu and press F5. Shift+Tab wraps to the last sub-tab, Controls, where the focused key should be `Key0`. Return should show the capture prompt "Open the menu (besides F5): press a key". Pressing K should leave the menu open, make `Keybinds.Bound(0)` return "K", and after one more step show the row as ": K" and log `[KEYBIND] Action0 = K`. Then F5 should close the menu and K should reopen it. The binding is stored as a config entry, so the `finally` block must set `Keybinds`/`Action0` back to empty and close the menu. Otherwise K would open the menu in every later test.

For the strip test, toasts left over from earlier tests could shift the layout. I run the engine for 10 seconds first to let them expire. Next I join a room whose rules property is "ff=0;sc=1" and show the "Map A" toast. After one step, the toast should be drawn exactly once at y 0. The rules text "Friendly fire off, same cards" should sit at 28 plus `TopStripBand.Gap`; the 28 is probably the height of one strip. While in a room, the region ping should also be drawn as text ending in " ms". After 3 more seconds the toast should be gone and the rules strip should sit at y 0. That checks that the stack collapses, which a fixed offset would not.

I reset the world in `finally` so the room never leaks into other tests. Then I assert that the rules strip is no longer drawn, which pins down that it disappears when the room does. Using `Assert.Single` on the toast and the rules text also catches a strip drawn twice, which would not show up as an overlap.